The PHP config manager gives callers no way to ask whether ads are enabled for the current client version, and no way to get the login config address. Callers need both, and the address should come back only when the config has downloaded and an address is set.

The manager already tracks whether the PHP config download succeeded through `_m_bIsDownloadSuc`, and it parses the login config address. However, nothing hands that address back to callers. The address itself lives on the main camera's `platInfo.phpUrlForLogin`. I want a getter that returns it only when the download succeeded and the string is non-empty, and returns null otherwise. That way callers can treat null as "nothing usable" and don't have to check both conditions themselves.

For the per-version ad switch, the config names no version that has ads turned off, so every version just follows the global switch. The simplest honest answer is to return true and leave the global check to its existing owner, instead of inventing version parsing that has no data behind it. Tests should check that the login getter returns null before the download succeeds and for an empty address, and returns the exact string otherwise.